The adjusted-observation properties for slope, horizontal and vertical distance cast each millimetre residual to double before adding it to the observed distance. The casts look redundant and clutter otherwise simple arithmetic. Tidy these three getters so they read cleanly, with adjusted values exactly as they are today.

Each getter returns the original distance when the matching residual (SlopeDistance_mm, HorizontalDistance_mm or VerticalDistance_mm on EstimatedResiduals) is null. Otherwise it adds the residual's Value divided by 1000, converting millimetres to metres. The explicit (double) casts only matter if Value is not already a double. The residuals are probably stored as nullable doubles, which would make the casts no-ops. I want them gone so the three getters read as plain unit conversion. I am not adding a helper because three short expressions don't need one.

Before I drop the casts, I need to confirm the residual property types. If any of them were an integer type, "/ 1000" would become integer division and quietly truncate sub-metre corrections. If any were decimal, adding it to a double would not compile. The null checks and the fallback to the original observation stay as they are. A test should pin down that a non-whole residual, for example 1.5 mm, changes the adjusted distance by 0.0015 m for all three distance kinds.